Saving a configuration under a name that has no stored entry yet silently does nothing, so new configurations are never written. Saving should create the entry when it is missing and replace it when it exists, so that saved settings persist.

Right now the save path opens the LiteDatabase, looks up a Configs document with FindOne by ConfigName, and if one is found it sets Config and ConfigTime on the in-memory object. Nothing is ever written back. So an unknown name is skipped by design, and as far as I can tell even an existing entry's new values never reach the collection. That explains why saved settings seem to vanish. I want the lookup to fall back to a fresh Configs with the requested name, and both fields set either way.

The obvious fix would be col.Update or Upsert. But Configs appears to carry no id of its own, so those have nothing reliable to match on. I will delete every document with that ConfigName and then insert the one I built. DeleteMany also removes duplicates that may already exist under one name. Delete-then-insert is not atomic, and it is still worth checking whether a transaction is wanted around the pair.

Tests should cover three things. A new name is stored and can be read back. A second save under that name leaves exactly one entry holding the latest config. ConfigTime is refreshed on each save.